Payment order numbers are currently reused. Each tenant's orders are numbered by the local day (yyyyMMdd) plus a 4-digit sequence within that day. When an order is deleted, the next order created that day gets the deleted order's number again. The same number then points at two different records, which confuses any reporting or support work that relies on it. Numbers should never be handed out twice, even after deletion.

Separately, an Excel download token obtained in one tenant should be refused when used from another tenant.

GetNewSerialNumberAsync switches to the given tenant and builds a prefix from Clock.Now as yyyyMMdd. It then queries the subscription payment repository for that day's numbers and picks the next sequence. Payments are soft-deleted, so the default ISoftDelete filter hides deleted rows from that query. If the highest number of the day belonged to a deleted order, the computed "next" number is the same one again. The fix is to disable the ISoftDelete data filter around the query, fetching IDataFilter through LazyServiceProvider. Deleted orders then still count toward the sequence and keep their numbers.

I prefer this to reading a separate counter or a max stored elsewhere. The number already lives on the payment rows, and widening the query is the smallest change that keeps the existing format. The filter scope only wraps the number lookup, so normal listing still hides deleted orders. I'll also reword the doc comment to say that deleted orders keep their numbers. Gaps in the daily sequence are acceptable, and actually expected, once this is in.

In the order-creation test, the upgrade order ends in "0004". I'll delete it, create a daily extension, and assert that it ends in "0005" rather than "0004". In the Excel export test, I'll switch ICurrentTenant to OtherTenantId and assert that GetListAsExcelFileAsync throws AbpAuthorizationException with a token that works in the original tenant. The tenant check on the token probably needs its own look on the download-token side, and the test pins that behaviour down.